On the customer data inquiry list, pressing Ctrl+A ticks every row, but the "選択件数" label does not change to match. The list tests also file postal shipments under kind "3" and filter them with the third postal-kind check box, which looks like the wrong kind code for ordinary mail. The list should show the true selected count after a select-all. Shipments of a postal kind should be found through the check box for that kind, and the grid should name the kind with that check box's own wording.

Ctrl+A in Frm420107M03P01V01_KeyDown goes through the all-rows check box, which writes the select column row by row. Every row ends up ticked, and GetSelectCount agrees with the number of shown rows. But the screen refreshes lblSelectedCnt and the buttons from the row selection change event, and a bulk write to the cells probably never raises that event. So the label keeps its old value. I would rather have the grid control signal a selection change once after the loop than make the form recount on its own. Then every screen that uses the control gets the fix. The list test should pin the label to the format "選択件数：{0:#,##0}" with the shown row count.

D2 and D4 currently seed the mail shipment as yubin_sbt "3", and D2 ticks chkYUBIN_SBT3. The import tests treat history rows as yubin_sbt "1" with ゆうメール pricing, so I am moving these tests to kind "1" and chkYUBIN_SBT1. That keeps the list tests consistent with how imported postal shipments are stored.

D2 should also check that the grid's yubin_sbt column shows the same text as chkYUBIN_SBT1 through its DataMap. That way the filter and the display cannot drift apart. The row index in that check is the position in Shown plus one, which I take to be the fixed header row; that offset needs a look if the grid's fixed rows change. D4 only changes its seed data. The label-type filter itself still selects by "2100110".